The tag-parsing code in the deer's dialogue animation uses local variable names that mislead anyone reading it. In the `{fadeMusic,...}` and `{masterVol,...}` handlers, the value after the colon is held in a variable called `speed`, yet the nearby comments and the events treat it as a time: a larger number means a slower fade. The `{sin|...}` handler uses `line1`, `index1` and `index2`, which don't say what they hold. Please give these locals names that match their meaning, so the parsing is easier to follow and harder to misuse. Dialogue behaviour must not change.

The `{sin|` branch makes a copy of `m_currentDeerTextLine` with all spaces removed and finds the first `'|'` and first `'}'` in it. It subtracts 4 and 5 from those positions and adds the results to `m_effectIndexes` as letter indexes. Then it removes the tag text from the real line and sets `SineWave`. The names `line1`, `index1` and `index2` hide what is going on. The first index marks where the effect starts and the second marks where it ends, and there is no second line that would explain the "1". I'll rename them to `line`, `startIndex` and `endIndex`. The arithmetic and the explaining comment stay exactly as they are. Before reusing the name `line`, I need to confirm that no other variable called `line` is already in scope in this method. The compiler will report it if one is.

The two audio handlers have the same structure. `{fadeMusic,` starts with a float `vol` of 0 and a float of 5. `{masterVol,` starts with an int `type` of 1 and a float of 5. When the text contains a colon, each handler splits on it and parses the second part as a float into the variable named `speed`. That value is then passed as the second argument to `EventFadePlayingMusicVolume` or `EventFadeMasterVolume`. The comments already describe it as a time ("volume 0.5 over time 2", "time defaults to 5"). So the code and its comments disagree, and a reader who trusts `speed` will expect the opposite effect when raising the number. Renaming it to `fadeTime` makes the comments, the default and the name agree.

I could also convert the value into a real rate so that `speed` became accurate. I'm rejecting that, because whatever subscribes to these events probably treats the second argument as a duration. Converting it would change how every dialogue script fades, and the aim here is clarity with identical behaviour. The declarations, the parse calls and both Invoke calls all need updating together. I'll leave the local `name` alone in this pass.

The same kind of cleanup is happening in the sibling dialogue classes. `sid` becomes `optionText` in the conversation parser, `first` becomes `type` in the player option, and `mod` becomes `splitIndex` in the player line splitter. This file should follow the same approach, with names describing content and no logic touched.

Because this is only renaming, any test should confirm that nothing moved. `{sin|ab}` should still produce effect indexes 0 and 2. `{fadeMusic,0.5:2}` should still invoke the music event with 0.5 and 2. `{masterVol,2:3}` should still invoke the master event with 2 and 3. The colon-free forms should still pass 5 as the time. After each audio handler runs, the line should still be reset to a single space.